In LengthLabelDragHelper.UpdateOffset, a local variable carries an unprofessional name, super_hackyIsAngularDimensionBeingTreatedAsLinearDimension, and needs a ReSharper suppression comment to avoid an InconsistentNaming warning. The variable should get a clean name that follows the naming conventions, so no suppression is needed and the code reads clearly. Behaviour must not change.

UpdateOffset casts the dimensionable characteristic to a length. It then checks whether _obIdx, converted to DimensionableCharacteristicID, equals DimLinear. It passes that boolean to GetLabelIntersectionOnDimension to compute LabelPositionInDimensionFrame. The local holding the flag has a snake_case name with a "super_hacky" prefix, and a "ReSharper disable once InconsistentNaming" comment sits above it to silence the analyzer. The fix is to rename the local to angularDimensionBeingTreatedAsLinearDimension, which matches the parameter name GetLabelIntersectionOnDimension already uses, and drop the suppression comment.

I'm only renaming rather than reworking the check because the comparison and the call arguments stay exactly as they are. Since the variable is a local, no other code refers to it. Other hackish names in the wider codebase, if any, probably deserve a look separately. No new test is needed, since behaviour is identical. Existing label-drag tests, if present, should still pass, and the analyzer should no longer flag the name.